Opening a saved trace file currently builds whatever object types its entries name, even types that a trace never contains. An archive repacked from a folder with a foreign entry, for example in place of the packet list, still gets that object built while loading. Loading should accept only the kinds of data a saved trace actually holds: the channel streams and the packet list with its headers. Any entry naming another type should make the load fail before the object is built. Traces saved by the program must still load exactly as before, channel values and packet fields included.

Three places in this class read archive contents with a plain `BinaryFormatter`. One reads `CClineData.bin` alongside the `*_DS.bin` and `*_DF_*` files. One reads the `*_PS_S*` and `*_PS_Ch_R*` files. The folder loader reads `*_DS.bin` and `*_DF_*` into `RTDataChunk` bookkeeping. None of them sets a binder, so the formatter resolves and constructs any serializable type that an entry names. Because `SaveTrace` can pack files copied from a folder, an archive's entries are whatever those files were. Loading one then runs that type's deserialization callbacks before our code ever checks what came back.

I want to keep the format, because switching serializers would orphan every trace already on disk. So I will give each of these formatters a private `SerializationBinder` that admits a fixed set of types. `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and throws `SerializationException` if the type is unknown or not in the set. I will use one nested binder class for all three sites, so the list lives in a single place.

The hard part is making the set complete, because a missing entry would break loading of legitimate traces. The channel side needs `DataStream`, `FileBuffer`, `MemoryBuffer`, `List<short>`, the `Gradientinfo` dictionary together with its `KeyValuePair`, `Gradientinfo`, `List<BasePoint>` and `BasePoint`. A dictionary also serializes its comparer, so the type of `EqualityComparer<int>.Default` has to be admitted. I take its runtime type rather than guess its name. The packet side needs `List<QIPktData>`, `QIPktData`, `List<HeaderElement>`, `HeaderElement` and `PacketTimeDifference`. Generic names carry their own assembly-qualified arguments, and `Type.GetType` should resolve those. Primitives and strings are handled by the formatter without asking the binder, as far as I know. I still need to check that the callers of these formatters turn a `SerializationException` into a failed load rather than a crash. The test expects `LoadTrace` to return false.

The test should pin down both directions. First, a saved trace with a channel and a packet that has a nested header loads back with the same channel value, raw data and child field type. Second, an archive whose `CClineData.bin` holds an unrelated serializable type makes `LoadTrace` return false. That type's `OnDeserialized` hook must never run.